Two test classes each keep their own helper for answering a file dialog the way a user does: type the path in the file name box, then press Open or Save. The copies have drifted. One searches the dialog's whole control tree, the other only its direct children. I want a single shared helper that every test can use and trust.

Today TelematicoTests has a private Scegli that returns an Action(Of Form). It finds the first ComboBox with DropDownStyle set to DropDown, sets its Text to the path, and clicks the form's AcceptButton. It finds that box through a recursive Controlli walk, because under Mono the dialog is a form of its own and the box may sit inside nested containers. frmImportaCSVTests has its own Scegli that looks only in Finestra.Controls, so it would probably miss a box that is not a top-level child. Fixing that copy in place would still leave two helpers to keep in step. I'll keep the recursive version as the single one.

The natural home is the Ambiente module, which already holds the queued-answer machinery such as TutteDate. Scegli becomes Public there and Controlli stays Private, since only Scegli needs it. I'll delete both local copies. Callers keep writing Scegli(path) unqualified, which should resolve to the module member, though that is worth confirming for both test classes. The tests that drive the save and open dialogs should then still pass with the shared helper, including the CSV import ones that used the shallow search.